With the network off, BannerManager can lose track of whether ads should come back. Asking for ads, or hiding them, while offline should leave it remembering the choice, so that banners return, or stay hidden, when the network comes back. BannerManager must also follow the rename of the library's central manager to AdManager, the name games now reach through AdManager.Instance.

The two offline branches of BannerManager set mState first and only then call StopBanners(). When ads are requested while mState is State.NetworkOff, it goes to State.NetworkOffWithAds. When hide is called while it is State.NetworkOffWithAds, it goes back to State.NetworkOff. StopBanners() probably writes mState itself as it tears the providers down. If so, the offline state just set is overwritten, and when connectivity returns the manager no longer knows whether to start banners or keep them hidden. I still need to confirm what StopBanners() does to mState. Either way, setting the state after the call means the stop sequence can't overwrite it. I prefer that to making StopBanners() leave the state alone, because other callers may rely on it resetting the state.

The rest is the rename. The field mManager and the constructor parameter change from AdSdkManager to AdManager, to match the new VideoManager and the AdDuplex provider. The unused Windows.UI.Xaml.Data and Navigation usings go too. A test should start offline and call show, then hide, and bring the network back. It should check that banners appear or stay hidden to match the last call, and that no banner is visible while offline.